The ContinuePopup class has a misspelled private field for its semi-transparent background Image, and the misspelling recurs wherever the field is used. Other misspelled local names exist elsewhere in the project. These should read as correctly spelled English so the code is easier to search and understand, with no change in behaviour.

In ContinuePopup, Start caches the component's own Image via GetComponent into a field named transpanacyBG. Show enables it and Hide disables it, each alongside toggling the panel. The name is just a typo for "transparency", which makes the field hard to find by search and reads badly. The field is private and is only touched in Start, Show and Hide, so renaming it to transparencyBG stays inside this class. Nothing outside can reference it, and no serialized data depends on it because it is assigned in code rather than through the inspector.

I'm fixing similar spelling slips in other files in the same pass, such as the rendereRenderer local in SetSortingOrder. None of this changes behaviour. The only check I need is that the project still compiles and that the popup still shows and hides its background as before. No new test is needed.